Almost every test class repeats its own private reflection helpers for reaching the program's Private and Friend members: a flags constant, a field-or-property reader, a method invoker, and a lookup of My.Forms.MainForm. These copies drift apart, each using different binding flags and a different lookup order. One test even borrows another class's helper. The tests should share a single consistent way of reaching these members, so they stay uniform and new tests need no boilerplate.

In WebLibraryTests I keep a Flags constant of Instance, NonPublic and Public, plus DefaultMainForm, Member and Run. My DefaultMainForm asks for the MyProject Forms property with Static and NonPublic, then reads MainForm as a public property. My Member tries a field first and then a property. Other test classes disagree with this. GraphsTests and RecordingTests try the property first. ChargerLinkTests and FirmwareTests type the argument as MainForm and reflect over GetType(MainForm), not the object's own type. Some of them include Static in their flags and some don't. MainFormViewTests even calls ChargerLinkTests.Run, which ties it to another test class.

I'll move everything into one Friend module holding a single flags value: Instance, Static, Public and NonPublic. Its Member takes any object, tries the property first and then the field. DefaultMainForm can reuse Member on the Forms object. Run invokes on O.GetType(). Because it's a module, the unqualified calls in every class still resolve once each class drops its local copies.

Two edge cases need care. A name that exists as both a property and a field would now resolve to the property. The WithEvents designer members are properties wrapping underscore-prefixed fields, so the property is the right choice there. Widening the flags could make GetMethod ambiguous if a name is overloaded, so I'll check whether any name passed to Run is overloaded. Callers such as ChargerLinkTests.Run must become plain Run. A test should confirm that DefaultMainForm returns the My.Forms instance and that Member reaches both a designer property and a plain field.